On the Narrows map, ground move arrows between far-apart neighbouring regions stop well short of the destination. An arrow should run from the origin's fortification to the destination's, leaving only the usual gap at each end, so players can see where the order goes.

The ground move arrow length is capped by PreferencesManager.groundMoveArrowMaxLength, which is 400. Some links between neighbours on Narrows are about 2,430 long even after the spacing is taken off each end, so those arrows get clamped. The current test only checks that the arrow's start is nearer the origin's fortification than the destination's, and that its end is nearer the destination's. A clamped arrow still passes that. I could drop the cap, but it probably still guards against odd geometry. So I'll raise it to 2500, which covers the longest Narrows link. I'll add a comment with the measured figure so the reason for the number is clear.

The test should pin down the real geometry. Each end should sit exactly PreferencesManager.moveArrowSpacing from its fortification. The arrow is probably drawn at arrowDepth on z, so I'll cast the points to Vector2 before taking distances. I'll compare with one decimal place of precision to allow for float error.